The neutralization reactor reports wrong heat duties. In isothermal mode the duty is computed from an outlet enthalpy that may not reflect the current solve, because the outlet may not have been flashed at its new temperature and pressure yet. On top of that, Heat Duty is stored in watts but shown as though it were already in the flowsheet's SI heat-flow unit, so every displayed value is off by a factor of 1000. Users need a heat duty that matches the current solution and shows up correctly in the results form and in the property grid.

Right now the reactor sets the outlet's compound molar flows and then branches on `Config.ThermalMode` to pick the outlet temperature. Only afterward, in the isothermal branch, does it read `outlet.GetMassEnthalpy()` to get the duty. Nothing in that path sets the outlet's flash spec or recalculates it before the read. The enthalpy may therefore come from whatever state the stream was left in by an earlier solve, or a spec of P and H from adiabatic mode may still be active. I will set the flash spec to "PT" before the thermal-mode switch, since the outlet is defined by T and P. Then, just before reading enthalpy in the isothermal block, I will call `outlet.Calculate()` so the value belongs to this solve. The adiabatic case probably needs a P-H spec. I still need to check that its branch sets that itself after this default, so I don't force PT onto it.

The unit issue is separate. `Results.HeatDuty` is in W, while the heat-flow conversion in this codebase treats SI as kW. The RO unit's `EnergyConsumption` has the same problem and is getting the same fix. I will divide by 1000 before `ConvertFromSI` in the results label, in `GetPropertyValue`, and in the editor grid. I am keeping the stored value in W and scaling only where it is displayed, not changing what `HeatDuty` means, because other consumers may read the raw W value. A NaN duty from non-isothermal modes divided by 1000 stays NaN, and the editor already skips NaN, so that edge case is fine.

Tests should check two things. First, in isothermal mode the duty must equal the outlet-minus-inlet enthalpy difference computed from a freshly flashed outlet, even when the stream previously held a different temperature. Second, a known duty in W must appear as W/1000 in kW, and stay consistent after conversion to other unit systems.